The Scalper code reaches the instrument cache through the global Core2.AppContext.Instance.AccountData. The rest of the application is moving to the current user session as the single source for session-scoped data. Impulse and overlay indicator instrument lookups should resolve through that same session, so they stay consistent with other panels.

Today, when an impulse or overlay indicator carries an InstrumentDescription, the Scalper code casts Core2.AppContext.Instance.AccountData.GetInstrumentCache() to InstrumentCache and calls FindInstrument. For impulse indicators it replaces DataSource only when the object reference differs. The same pattern appears in the order entry, builder, account and panel code, which are all being moved to Charting.UserSession.Current. If the Scalper code kept the old path, it could resolve instruments from a different cache than the one the rest of the session uses. I am not wrapping this in a helper. Every call site is a direct one-line accessor swap, and keeping that shape matches the other files.

I write global::Charting.UserSession.Current so the name still resolves from inside namespace Scalper. The cast to InstrumentCache and the FindInstrument call stay as they are. So does the reference-equality check, so DataSource is not reassigned when the lookup returns the same object. The remaining Core2.AppContext uses across the project probably still need a look. A test should check that both indicator kinds resolve their instrument from the current session's cache, and that an unchanged lookup result leaves DataSource untouched.